When the installer cannot reach the registration server, the install still carries on as if it had succeeded. The error is only logged, and the service is then started with blank Login, DBname, Etterem and Apikey values. The install should fail at that point instead. No service start should be attempted, and the Apikey should be left empty, so that an install that did not register is plain to see rather than silently broken. The install tests should cover this failure path as well as the successful one.

Right now the installer's after-install step blanks Login, DBname, Etterem and Apikey in the registry, posts to the registration URL through a WebClient, and writes the results. All of that sits inside a try whose catch only calls logfile. The ServiceController start comes after the try, so a failed request still leads to a service start with empty settings. I mean to rethrow in the catch after logging. The registration failure then reaches the install host as an AfterInstall failure, and the start is never reached. The start stays outside the try, so its own failure still reaches the installer, and I'll wrap the controller in a using. The request body also has a stray space before "&dbname" that should go. I'll also close the subkeys properly and reopen Software\FruitSync directly.

On the test side, the existing install test launches InstallHost under mono with a long argument string. A second test would repeat all of that with only the EDITC4 value different, so I'll pull the launch into a static helper, Telepit. It takes the restaurant id, waits for exit within 60000 ms, and returns the captured output. The happy-path test passes "abc". Its assertion gets tighter, to "ServiceInstaller AfterInstall failed: NotImplementedException". Mono has no Windows service controller, so that exception comes from the service start. Pinning the type there distinguishes it from the new failure.

The new test runs without a database. It sets Szerver but does not call Stub, so the registration request presumably cannot connect. I'm passing "5" as the id, which probably matters for how the id is parsed before the call, but that still needs a look. The test should assert that the output contains "ServiceInstaller AfterInstall failed: WebException". That shows the failure came from the request and not from the service start. It should also assert that Apikey reads back as the empty string, which confirms the blanking before the call still holds when the install aborts.